Day-level date comparisons are written two ways across the code: some callers ask for a "Date" comparison, others for a "Day" comparison, and nothing makes clear whether these mean the same thing. The piglet-count calculation in the health export, and the breeding and health code beside it, rely on comparing only the calendar day and ignoring the time. Every such comparison should state that intent one unambiguous way, so readers and future callers cannot pick the wrong mode.

In this export, the piglet count at treatment time starts from a figure and then subtracts mortalities and partial weanings. A mortality counts only when both its Number and Date are set and its date falls on or before pigletTreatment.TreatmentDate. A partial weaning counts when PartialWeanedBy is set and PartialWeaningDate falls on or before the treatment date. The comment says the comparison is by date, ignoring time, so a death late on the treatment day still counts. All three checks pass DateComparisonType.Date to DateHelper.IsLessThanOrEqualTo. Elsewhere, the farrowing/weaning input code passes DateComparisonType.Day for what its comments also describe as day-only comparisons. Two names for what are probably the same behaviour invite mistakes.

I'm moving every caller to a single explicit DateComparisonType.DateOnly instead of just standardising on one of the two old members. "Date" could be read as the whole DateTime, and "Day" as the day-of-month number. The new member has to be defined with date-part-only semantics. I also need to check that Date and Day really did behave the same before, or this would quietly change results. The remaining callers not listed here need the same update, and I should then check whether the old members can be removed. Tests should pin down a few cases: a mortality at 23:59 on the treatment day reduces the count, one on the next day does not, a partial weaning on the same day reduces it, and a mortality with no date or no number is ignored.